In Vegetable Ninja, if a second good vegetable is tapped right before the last good one finishes its bowl animation, the game over-counts. The salad fill goes past full and "END GAME GOOD!" can be logged more than once. Once the round has reached its target, any extra good taps still in flight must not add to the fill or end the game a second time.

Today a good tap tweens the target into the bowl. In the DOMove OnComplete callback it destroys the object, then raises saladFillTransform's y by fillIncreaseAmount and goes on with the rest of the completion logic, which probably includes the end-of-game check. Nothing in that callback checks whether the round is already over. Two good taps that overlap near the end each run the full path when their tweens finish. The cause is that the completion is deferred: the asked/toAsk state has moved on before the second tween lands. I'll guard right after Destroy. When asked >= toAsk, the callback returns, so the late vegetable still disappears but changes nothing. Blocking the tap itself would be less reliable, because the tweens are already running when the count is reached.

The test has to reproduce the race. On the final good iteration (good == 14), it also waits for a second visible good element and taps it right after the first. It then waits until the game ends and runs the host one more second. It asserts that "END GAME GOOD!" appears exactly once and that the fill is still 1 within 3 decimal places.